The lifecycle interface IDTOWithLifecycle is being narrowed and no longer carries the ID, object type, lifecycle id, active flag, modify permission or status description. The document DTO in the Model namespace still maps its properties onto those members, so it no longer matches the interface. It should conform to the narrower contract. ID should be reached through IHasId. The class's public properties should keep working for callers exactly as they do today, so existing serialization and direct property use are not disturbed.

Today the DTO maps several properties onto IDTOWithLifecycle. ID, the read-only ObjectType (which always returns ObjectType.Document), LifeCycle (deliberately mapped to LifecycleId despite the name difference), AllowModify, Active and StatusDescription all do, alongside Status and LifecycleVersion. The class also declares IHasId, but its ID is wired to the lifecycle interface rather than to IHasId. Once the lifecycle interface drops those members, every Implements clause naming them points at something that no longer exists.

My fix keeps each public property and only re-points or drops its Implements clause. ID becomes the implementation of IHasId.ID, which the class already claims. ObjectType, LifeCycle, AllowModify, Active and StatusDescription become plain properties. Status and LifecycleVersion stay wired to IDTOWithLifecycle. I considered keeping lifecycle-style members here under other names, but the sibling DTOs are shedding the same mappings, so matching them is more consistent. The property names and types do not change, so serialized payloads should be unaffected. The summaries on ObjectType and LifeCycle still describe the old lifecycle mapping and are worth revisiting.

Any caller that reads ObjectType, LifecycleId, Active, AllowModify or StatusDescription through an IDTOWithLifecycle reference will break. Those call sites, probably generic lifecycle handling, still need a look, and they may need to cast to the concrete type or use another interface. A test should check three things on an instance of this class. IHasId.ID should return the ID property value. Status and LifecycleVersion should round-trip through an IDTOWithLifecycle reference. ObjectType should still report Document, and the setter-less property should remain unchanged after serialization.